In the package settings dialog, the Import entry in the property grid cannot be typed into. A user who already knows the path of a file to import has to go through the file-name dialog every time, because the field is read-only and expands like an object. The wanted outcome is that Import accepts a typed path, keeps the browse button, and the UI test sets it by typing, the way a user would.

The Import descriptor, FileInfoDescriptor, carries a FileNameEditor for the browse button and an ExpandableObjectConverter as its type converter. That converter probably cannot convert from a string, so the grid leaves the text box read-only and shows the value as an expandable node. Swapping it for StringConverter should make the text editable while the EditorAttribute keeps the dialog button. I still need to check that the descriptor's SetValue accepts what StringConverter produces, since the property type may be FileInfo rather than string. The test today assigns the value through Set, which bypasses the grid's editing path. A bug in typing would go unnoticed that way.

In the test file I am adding a Type helper. On the UI thread it selects the grid item by path, finds the internal PropertyGridView, takes its single TextBox, and asserts the box is not ReadOnly. The failure message names the path. It then fills in the text and commits it by calling the view's non-public grid_textbox_Validate through reflection, the way leaving the box would. That needs a using for System.Reflection. Reflection on a private method is brittle across framework versions, but focus changes in a headless test are less dependable. The Import step switches from Set to Type. The Fields step stays on Set, because it assigns an array. The test therefore checks two things: Import is editable, and the typed path reaches the package.